The form control providers (text box, number box, series, radio box, multi-select list, password box and the files control) list their supported data types through Form.DataTypes. They should instead use the shared data-type enum in Ellano.Data.Enums, so every control reports the same type ids as the data layer.

Each provider's DataTypeIds builds a fresh List<int> by casting members of Form.DataTypes. TextBoxControlProvider, for example, lists String, Decimal, Integer, Boolean and JsonArray. The shared enum now lives at Ellano.Data.Enums.DataType, so these references should follow it. I add a file-level alias DataTypes for that enum and point each cast at it. Each list keeps the same member names in the same order. I also add an explicit alias Form for Ellano.Platform.Forms. Other members still use it, such as Form.Resources.Controls.PasswordBox in the password provider, and the alias makes it resolve clearly without depending on how the enclosing namespace is looked up.

This one edit has to be made in every control provider, including ones I am not touching here. It is probably worth a project-wide search for any remaining Form.DataTypes use. The XML comments still say the ids are "built from Form.DataTypes". I plan to update that wording so it names the new enum. A test should check that each provider's DataTypeIds equals the int values of the expected DataType members, in the expected count and order.